Several UI handler methods carry misspelled names, such as the search-toggle handler in the locked-card collection view ("Togger") and the adventure-offering handler in the upgrade award panel ("Adventrue"). The names should be spelled correctly so the code reads clearly and is easy to search. Behaviour must not change.

In UIViewCollectionLockedCard, the setup that wires btnLeft and btnRight also subscribes toggleSearch.onValueChanged to a private method named OnToggerSearch. That method only turns searchList's game object on or off to match isOn. The name is a typo for "Toggle". It breaks nothing at runtime, but anyone searching for the toggle handler will miss it. PanelUpgradeAward has the same kind of problem with OnAdventrueOffering, which it subscribes in AddListeners and unsubscribes in RemoveListeners.

A plain rename is the right fix. Each method is private and referenced only where its subscription is set up, or set up and torn down, so I rename each declaration together with every reference to it. For the panel, both the += and the -= must use the new name, or the build breaks. Nothing else should change, since the handlers keep the same signatures and bodies. No new test is needed. The check is that the project compiles, the search list still shows and hides with the toggle, and an adventure offering still opens PanelOffering. I should also probably grep for any string-based lookups of the old names, such as inspector-assigned UnityEvents, though these handlers are wired only in code.